The parsing code in ActivityShortInfo holds the nested time tuple in a local named arr1. The name says nothing about what the array holds, and so do similar locals elsewhere. Readers need descriptive local names so the time fields being unpacked are obvious and the parsing is easier to maintain.

In the ActivityShortInfo parser, the element after m_nTerm is cast to ErlArray and kept in arr1. Positions 0 to 3 are then read into startTime, durationTime, getTime and getEndTime through GameUtils.Str2Long. The code works. The trouble is only that arr1 hides the meaning, so I'll rename it timeArray. That matches what it carries and leaves every index and conversion as it is. I'm not pulling the four reads into a shared helper. ActivityDataBase parses the same tuple, but a helper would be a larger refactor than this cleanup needs.

The rename has to cover every use inside this method, so nothing still points at arr1. The i++ order must not change either, because m_bInitShowRedPoint reads the element after the tuple. For consistency I'll make the same rename in ActivityDataBase and rename mData_1 to queueItemData in CityDefenceModel. Behaviour stays the same, so a parsing test should confirm all four time fields and the red-point flag come out as before.